Code comments across the source still carry internal markers like "ANCHOR: CONFLICTOR-TABLE v1" and references to sections of a planning document ("plan §5.5", "§8"). Readers of the code don't have that document, so the references mean nothing to them and will go stale. The doc comments should read on their own, and the same wording cleanup should apply everywhere.

The conflictor file's doc comments still point back to the plan. The summary on ConflictorEntry begins with an ANCHOR tag. The SuspectsFor comment justifies the "OwnedIdHint null = suspect whenever running" rule with "per plan §5.5". The comment on Table calls itself "the shipped table (plan §5.5)". Those anchors and section numbers only meant something while the plan was the working reference. Now they are noise, and they suggest the behaviour depends on an outside document. Each comment already states the actual rule: rgbOnly never suspects, superio goes first, GCC/SIV need a gigabyte path and match case-sensitively, and the GPU tuners carry a /gpu- hint. So I'll strip the tags and references and leave the rest of each comment alone.

I considered replacing them with a pointer somewhere else, but the comments are complete without one. The same edit has to be made in the sibling files: FeedForward, FightWindow/FightLogic, FreshnessTracker, ContentSignature, CalibrationBatch and the per-node update isolation. Where a comment started with "—", its next clause needs its first letter capitalised. This is comment-only work with no behaviour change, so nothing new needs testing. The build and existing tests should still pass, and a grep for "ANCHOR:" and "plan §" should come back empty afterwards.